The column header code that relabels undefined-cell and static-text columns stores the trailing two-digit number in a variable called `num`. That name says nothing about what the value is, which makes this block harder to read and review. The same kind of meaningless name shows up in several other places. The variable should get a name that describes its role, and the behaviour must stay exactly as it is.

There are two branches, one for the undefined-cell columns and one for the static-text columns. Each takes the last two characters of `column.HeaderText` and checks that they are not blank. Each then parses them with `int.TryParse` into an out variable named `num`. If the value is greater than zero, the header is rebuilt from the translated label (`TranslationKeys.Undefinierte_Zelle` or `TranslationKeys.Statischer_Text`), a space, and the number. A zero or unparsable suffix leaves the header unchanged.

The only problem is readability. `num` hides the fact that this is the number taken from the end of the header, so I'll rename it to `headerNumber` in both branches. The out variables are declared separately in each branch, so renaming both the same way can't collide. I'm not extracting a shared helper, even though the two branches are nearly identical, because that would go beyond a pure rename. The same clean-up of `num`, `num2`, `array` and `flag` is being done in the other files too, so this stays consistent with that work.

Behaviour doesn't change, so no new test is needed. Any existing coverage should still pass: a suffix such as "07" becomes the translated label followed by " 7", and "00" or non-numeric text leaves the header as it is.